Tests that touch process-wide statics can interfere with each other when they run side by side. This happens when a test swaps the registered image type, text measurement, translations or event factory, then restores the old value afterwards. The library symbol picture test, for one, reaches into ImageFactory's private field by reflection to save and restore it. Tests should use the same app-wide registrations the bridge makes and leave them in place, so parallel runs stay stable.

Right now ALibrarySymbolsPictureIsLoadedAsADataUrl reads the private static `_imageType` on ImageFactory through reflection. It registers ImageSharpAtomImage, runs the load, and in a finally block writes the old value back. That restore is the problem. If a test running in parallel has already registered the same image type and is using it, the restore can put back whatever value was captured before. That could be null, and then the other test breaks mid-run. The thumbnail test in the images namespace does the same reflection dance. The rich text test does a similar save-and-restore for TextRendering, Translations and RubiconEventBuilder.

I'm not going to add locking or serialise these tests into a collection. Every test registers the same thing the bridge registers when it completes, so registering is effectively idempotent and nothing needs undoing. I'll register ImageSharpAtomImage unconditionally and drop the try/finally and the reflection. I'll keep a short comment saying this is the app's image type and other tests register the same. The body stays the same: open the language, load "SYM:" plus the first symbol's identifier, and check for a PNG data URL that decodes to 3 by 2 with green 160.

The other files need matching edits. The thumbnail test stops restoring `_imageType` and no longer needs System.Reflection, but it still restores the thumbnail generator. The rich text test sets the event factory, measurement and translations only when they are null, and leaves them in place afterwards. That matters because registering TextRendering again would add the chunk renderers twice.